The steps for getting from the main menu into the theme carousel (wait for the menu, tap Play, wait for the carousel to settle) are written out separately in the carousel tests, the shop tests and the round-starting test helper, and the settle time after the tap differs between them. I want one shared way to reach the carousel, so every test gets there the same way and a future change to the menu or its timing needs only one fix.

Right now ThemeCarouselTests has a private OpenCarousel that calls Play.Start(returning: true), waits 30 frames, clicks at (850, 40) and waits 20 frames. The shop tests' OpenShop repeats the same wait, click and 20-frame wait after its own Play.Start. Play.StartRound does the same wait and click but waits 30 frames afterwards, then taps the centre slide at (480, 420). That is three copies of one navigation step, with two different settle times after the tap.

I will take the navigation part out of StartRound into a public Play.OpenCarousel and have StartRound call it before the centre-slide tap. The new helper keeps StartRound's 30-frame wait, so StartRound behaves exactly as before. The carousel and shop tests then go from 20 to 30 frames of settling, which only gives the carousel more time and should not change what they assert. I am deliberately leaving Play.Start out of the helper, because StartRound also starts from the main menu and never started the game itself, and callers may want different returning flags. So each carousel test will call Play.Start(returning: true) and then Play.OpenCarousel, and the private wrapper in ThemeCarouselTests goes away. OpenShop gets the same swap.

No new test is needed. The existing carousel, shop and round-start tests should still pass: the centred theme is bubblegumOdyssey, the frost and returnShop elements are drawn, and the locked and full-version slides behave as before. If any of them fails, that most likely means one of the carousel screens depended on the shorter settle time.